When a render layer's quad buffers fill up and grow, the mesh ends up with triangles that point past its vertices, and the quads drawn that frame are thrown away. The frame that triggers the growth can come out wrong, and the layer's tracking of what it drew is reset. I want a layer that outgrows its buffers to keep showing what it drew. The mesh's vertices, UVs and colours should always match its triangles. The next frame should tidy up leftovers as usual.

Today `Allocate` replaces `MXvertices`, `MXUVs` and `MXcolors` with fresh, empty arrays and gives the mesh only the new triangles. `EndDrawing` assigns vertices, UVs and colours to the mesh before it checks for growth. So when a frame fills `MXnumQuads`, the mesh already holds the old, smaller vertex arrays when `Allocate` hands it a triangle list sized for the bigger count. Those triangles index past the vertices. The new arrays are also blank, so this frame's quads are lost. That is why `quads_drawn` gets forced to 0, and why the clearing loop needs the `i < MXvertices.Length` guard.

I'll make `Allocate` resize the arrays with `System.Array.Resize`, which keeps their contents. On the first call from the constructor the references are probably still null, and Resize then just creates the arrays. `Allocate` will then give the mesh vertices, UVs and colours before the triangles, so every triangle list it sets has vertices to point at. In `EndDrawing`, the growth branch returns right after `Allocate`, because the mesh already has the resized buffers with this frame's quads in them. Otherwise the buffers are assigned as before. `quads_drawn` keeps its real value. Since the arrays never shrink and `quads_drawn` never exceeds `MXnumQuads`, the length guard in the clearing loop can go. An alternative would be to keep the fresh arrays and copy the old data across by hand, but Resize already does that.

A test should fill a layer past its starting capacity and check several things. The mesh's vertex count should cover its triangles, and the quads from that frame should still be in the mesh. `quads_drawn` should equal the number of quads drawn. The next, smaller frame should zero the leftover vertices. The new UI test, which reads the font quads from `mesh.uv` and `mesh.vertices`, probably depends on this too.